The WildFire dockable window for ArcMap does not build, and when it does, most of its buttons and menu items do nothing. The window class is split over several files, but its COM registration attributes appear on more than one part, and most event handlers in the fire and monitoring sections are not connected to any control. Zoom, pan, style, export to Word, Excel or text, copy-to-clipboard, flash, the fire grid's context menu, and the layer, zone and parameter dropdowns all need to respond again. The window must also register as exactly one COM class under its existing GUIDs and ProgId.

`WindowWildFire` is defined in several source files. This part of it carries a `ComClass` attribute with three GUIDs and a `ProgId` of "TELRATRA.WildFire.Desktop.ArcMap.WindowWildFire". The designer-side part carries the same `ComClass` and `ProgId`, plus `DesignerGenerated`. The main part, which holds the category registration region, carries them too, but it is declared as a plain `Public Class`, not `Partial`. Attributes on partial declarations all merge onto one type. So the same `ComClass` and `ProgId` land on the class more than once, and that alone is enough to break the build.

The second problem is wiring. Every handler in this file is a private Sub with the right signature and no `Handles` clause. That covers the `miMonitoring*` items, `cbForecastLayer_SelectedIndexChanged`, `cbForecastFire_SelectedIndexChanged`, `cbForecastParameter_SelectedIndexChanged`, `buForecastChartLabel_CheckStateChanged`, the `buFireLayer*`, `buFireZone*`, `miFireLayer*`, `miFireZone*` and `miForecast*` handlers, and `taFire_CellFormatting` and `taFire_ContextMenuOpening`. Nothing subscribes them, so the controls raise events into nothing. The danger and monitoring-layer handlers in the other parts have the same gap.

For the attributes, I keep `ComClass` and `ProgId` only on the main part next to the registration code, and strip them from here and from the designer part. I also make the main part `Partial` so all pieces merge into one type. The GUIDs and ProgId stay exactly as they are, because ArcMap finds the dockable window by them. For the events, I could call AddHandler in the constructor or in Load. I prefer `Handles` on each method: the subscription sits next to the code it runs, nothing is lost if the designer regenerates `InitializeComponent`, and the other parts use the same style.

Several handler names do not match their controls. `cbForecastLayer_SelectedIndexChanged` belongs to `cbFireLayer`, `cbForecastFire` to `cbFireZone`, and `cbForecastParameter` to `cbFireParameter`. `buForecastChartLabel_CheckStateChanged` belongs to `buFireChartLabel`, and the `miForecast*` grid-menu items map to `miFireFlash`, `miFireZoom`, `miFirePan`, `miFireExport*` and `miFireCopyBuffer`. I keep the method names so callers elsewhere still compile; the new `taFire_CommandCellClick` calls `miForecastFlash_Click` and `miForecastZoom_Click` directly. `Handles` only works on fields declared `WithEvents`, so I still need to check that the designer declares these controls that way. I also need to confirm `InitializeComponent` does not already AddHandler any of them, or those handlers would fire twice and, for example, run an export twice.

Some handlers can now fire earlier than before, so their guards matter. `buForecastChartLabel_CheckStateChanged` may run before `Fire_CreateChart` has built a series, and its `Series.Count = 0` check covers that. The zoom and pan handlers already exit when `FireSelectedResult`, `FireSelectedSource`, `MonitoringSelectedFire` or the envelope is Nothing. `taFire_CellFormatting` exits when no source is selected. Once the dropdowns are wired, `cbForecastLayer_SelectedIndexChanged` calls `Fire_DefineVisibleControl` even when the selection is Nothing, so that path needs to tolerate a null result. `taFire_ContextMenuOpening` replaces the grid's own menu with `meFire.DropDown`, which the user will now actually see.

A test should pin down that the type carries exactly one `ComClass` and `ProgId` with the unchanged values. Each export menu item should pass its own code: 1 for Word, 2 for Excel, 3 for Text. Each control should be bound to the intended handler, especially the renamed forecast and fire pairs. A single click should produce a single action, and selecting a layer, zone or parameter with nothing loaded should not throw.